The datable manager quietly guesses on the caller's behalf. An empty name silently becomes the type name. An empty name passed to removal disposes every cached table of that type. Resource load failures are caught, logged and turned into null. These defaults hide caller mistakes and make removal wipe out more than intended. I want table names to be explicit, removal to drop exactly one named table, and load errors to reach the caller.

Right now `GetDatable<T>` replaces a null or empty name with `typeof(T).Name` before it checks the `datables` cache. `Remove<T>` reads an empty name as "every entry whose value is T". It collects the keys with LINQ, then disposes and removes each one. The text loader wraps `Client.Resource.LoadAsset` in a try/catch that logs through `Client.Console.WriteError` and returns null. The facade's `Remove<T>()` passes `string.Empty`, so it disposes every T table, including tables cached under other names. That is broader than the facade suggests.

I am making the name mandatory. `Remove<T>` becomes a single lookup: if the entry under that name exists and is a T, dispose it and delete it, and otherwise do nothing. The facade then passes `typeof(T).Name`, which matches the key that the old fallback in `GetDatable` produced, so the parameterless path still targets the conventional entry. With the LINQ gone, the `System.Linq` import can go too.

Edge cases:
- Any caller that still passes null or empty to `GetDatable` or `Remove` probably now fails inside the dictionary lookup instead of falling back, so I need to check the call sites.
- Exceptions from `LoadAsset` now propagate instead of being logged.
- A missing asset still returns null, and the asset is still released after its text is read.

Tests should pin down that:
- `Remove<T>(name)` disposes only the matching entry.
- A type mismatch leaves the entry alone.
- `Remove<T>()` clears only the type-named table.
- A throwing load surfaces its exception to the caller.